The managers and button scripts read and write game state through the shared globals class: which menus are open, the selected tile, the level, the sell amount, plus crop and band choices, tutorial steps, sell prompts, currency and progress counters. Today that state is private or missing, so those scripts cannot use it and the scenes cannot run. The state should be reachable from every script, with sensible starting values.

Right now Globals holds only five static fields: the two menu flags, GridAreaSelected starting at "A1", Level at 10 and SellAmount at 5. None has an access modifier, so they are private to the class, and the only method is an empty virtual Main. Scripts such as UImanager and LevelSelectManager probably refer to these and to many more flags by class name, such as the crop selections, the six band slots, the sell yes/no/me prompts, tutorial markers, Biscuits, AdCounter and LevelUpProgress. That cannot compile against this class. I'm keeping the state as public static fields rather than moving it into an instance or a singleton, because callers reach it as Globals.Something and the class has no instance logic worth using.

The starting values matter. The existing five keep theirs. New bools default to false and new ints to 0, except MainGame. Nothing appears to set it, yet tile clicks place items only while it is true, so it has to start true or the islands do nothing. I'm noting that in its doc comment. These fields live for the whole process and survive scene loads, so whether anything resets them needs a look. A test should build an island scene and check that a tile click places an item with the default MainGame. It should also check the starting values "A1", 10 and 5, and that level-select code can read and write Biscuits and LevelUpProgress.